Resolving the real source of a branch connection is written out by hand in several places: three copies of the same loop, each walking branch links back to the connection that starts at a real item, plus a separate helper that the remote-input sort uses and that returns only the item. The copies are easy to let drift apart, and any fix to the walk has to be made everywhere. I want one shared way to find the driving connection, used by every caller, with behaviour left exactly as it is today.

There are four places in this class that resolve what drives a connection. The private helper `realSourceItem` loops while `connection.Source.ParentDesignerItem` is null, stepping to `connection.Source.branchConnection`, and returns the item it lands on. The remote-input ordering uses it to sort `RealConnections` by the data tag name. Three other blocks, each already inside a check that `theConnection.Source.ParentDesignerItem == null`, copy the same walk inline. They take `theConnection.Source.branchConnection`, test whether that one also lacks a parent item, and then run a do-while until they reach a connection whose source has a real item. Those blocks need the connection, not just the item. One reads `itemType == "DataTagFlag"` from its source item, one compares the source item to `DI`, and one decides whether a persistent input keeps a null source. That is probably why they never used the helper that returns only an item.

The fix is to make the helper return the `Connection` whose source has a real `ParentDesignerItem` and rename it `findRealSource`. The three inline blocks then become a single call on `theConnection`. The sort reads `findRealSource(connection).Source.ParentDesignerItem.dt.Name`, which gives the same item the old helper returned. I prefer returning the connection over keeping two helpers, one for items and one for connections. The item is always one property away, and a single walk means a single place to change.

I need to check that the inline blocks behave the same. They first step once and then keep stepping while the parent item is null. The helper's while loop tests `theConnection` first. Because every caller has already established that this test is true, the first pass steps once, exactly as the inline code did, and the rest of the walk matches. For a connection that already starts at a real item, the helper returns that connection unchanged, which is what the sort needs.

The walk still never ends if a chain of branch links has no real source, and it would throw if a `branchConnection` is null. The helper's summary now says so in place of the comment in one of the inline copies. This is a refactor, so I leave that behaviour as it is, and handling it is a separate piece of work. No other file calls the private helper, so nothing outside this class needs to change.

A test should build a direct connection, a single branch, and a chain of two or more branch links. It should confirm that each resolves to the connection starting at the expected item. It should also confirm that the DataTagFlag path, the comparison with `DI`, and the persistent-input handling pick the same source as before, and that the remote-input order by data tag name is unchanged.